Two message router bugs need fixing. When a handler subscribes to a message type with a sender/receiver filter and then subscribes again more widely (sender only, or no filter), the wider subscription does not take effect. And when a handler calls RemoveAll from inside its own callback, the other handlers for that message can miss it. Both should deliver normally, so subscription order and self-unsubscribing don't silently drop messages.

The router seems to treat a second AddHandler for the same message type on one handler as already covered once a filtered entry exists. So a sender-only or unfiltered registration made after a narrower one is probably dropped or merged into the narrower filter. The fix is to key subscriptions on the filter as well as the type, so each filter stands as its own entry. Widening the existing entry in place would be wrong, because the narrower callback must still fire only for its own pair. The test pins this down with two handlers. One adds a→b and then from-a. The other adds from-b and then unfiltered. A Ping from a to c must give exactly "fromA all", so both wider entries fire and the non-matching narrower ones don't.

RemoveAll called during SendMessage probably changes the subscription collection while dispatch is iterating over it. That can throw or skip the next subscriber. I'll have dispatch walk a snapshot, or defer removal, so the remaining handlers still run. The test sends twice and expects "first second second": the removal counts from the next message on, and the second handler keeps receiving.